When an inspector opens, its work-item ribbon resolves the selected project on a background pool thread, so the Attach, Create and Send Attachments buttons (and the project label) settle at some unpredictable later moment. Ribbon state should be final as soon as Load returns, on every inspector ribbon.

Today Load disables btnAttachWI, btnCreateWI and btnSendAttachments, then queues InitSelectedProject through ThreadPool.QueueUserWorkItem. That method reads the current item and touches ribbon controls, probably Outlook COM objects that belong to the inspector's thread, from a pool thread, and nothing orders it against the rest of Load or against callers. The test helper's Open shows the symptom: it sleeps 300 ms and hopes the work is done. I'll call InitSelectedProject(null) directly from Load instead of marshalling results back to the UI thread. It is simpler, and the ribbon's state becomes deterministic. The cost is that opening an inspector waits on the server connection, which I accept.

The object-state signature stays so nothing else has to change. Any exception is still swallowed and leaves the buttons disabled. The same edit goes into every ribbon that queues this work, along with the comments that describe a pool thread. Open in the tests can drop its sleep. Tests should check that right after Open the buttons are enabled when a project resolves, and stay disabled with "No project selected" when it doesn't.